The ComboBox class stores the rect of its toggle button in a field with a cryptic name, which makes the drop-down positioning logic hard to follow. The field should have a descriptive name that says it holds the button's rect, with no change in behaviour.

The ComboBox keeps a private Rect, `_lrect`. After the button is drawn, it is set from `GUILayoutUtility.GetLastRect()`. When `IsClickedComboButton` is set, its x, y and width are used to place `_listRect` one item-height below the button. The list height is the item height times the number of entries in `_comboBoxList`. The name `_lrect` says nothing about this. A reader could easily take it for "list rect" and mix it up with `_listRect`, which sits right next to it. This work is part of a wider readability pass. Other files in the same effort are swapping the magic number 12 for `Slot.None` and cleaning up loop variables.

I'll rename the field to `_buttonRect` and update its two uses: the assignment after the button is drawn, and the `_listRect` calculation. The field is private, so nothing outside the class needs to change. The layout maths stays exactly the same, so the drop-down should look and behave as it does now. There is no behaviour to pin down with a test. Compiling and briefly checking that the list still opens directly under the button is enough.